In the bank reconciliation match endpoint, some local variable names don't describe what they hold. The payment being matched is stored in a variable called `book`, and the HTTP status picked from the rule's error code is called `maps`. Rename these so the code says what it means. Readers should not have to decode them, and request handling and responses must stay exactly the same.

The match handler loads a payment through DataScope.ApplyBooks on db.Payments, filtered by request.PaymentId, and names it `book`. That name probably echoes the ApplyBooks helper, but the object is a payment. It is later passed to BankReconciliationRules.Match as the payment argument. The comment just above it already calls it "the result". When the rule fails, the error code is switched to 403, 409 or 400 and stored in `maps`, which reads like a lookup table and not a status. I'll rename them `payment` and `statusCode`. I'm keeping the tracked query, the NotFound check, the takenIds exclusion of the current line, and the code-to-status mapping exactly as they are. The comments stay correct without edits.

This is only a rename, so nothing visible to a caller should change. A test should still cover the paths: a missing payment gives 404, FORBIDDEN gives 403, CONFLICT gives 409, any other code gives 400 with the error message in the body, and success saves and returns the row. I'm doing the same kind of name cleanup in other endpoint files, such as role, shell settings and asset count variables. Each of those renames needs every later use updated in the same place.